Running the configurator in console mode with /r /f:SelfService should take the Self Service portal out of IIS. The WellaNor.SelfService.Application.Pool application pool goes, and so does the "/Self Service" application under the website recorded for the feature. The site's root application and the site itself stay. If that website has since been deleted, removal should still drop the pool and exit with 0. Today nothing checks this, so a regression would leave stale IIS entries behind or fail uninstalls on machines where the site is already gone.

The console-mode tests only check exit codes. They call the assembly's entry point directly with argument sets such as /help, /unknown and /s with a missing property file. Nothing checks what /r does to IIS. I want a test that sets up a configured SelfService feature, runs /r /f:SelfService, and then looks at the IIS configuration afterwards. The same entry-point call is needed in more than one test, so I am moving it into a small Run helper.

The test must not touch the real machine. For IIS, I write a throwaway applicationHost.config into the temp folder and point APPLICATIONHOST_CONFIG at it. The helper tests rely on the same variable when they open a ServerManager, so the IIS layer probably honours it here too. That still needs a look along the removal path.

For the registry, Mono keeps HKLM under the folder named by MONO_REGISTRY_PATH. It reads that variable once, before the first registry use. So I set it to a fresh temp folder in a static constructor, not inside the test. That is early enough to cover the first Registry access in any test in the class. Into that registry I write ConfiguredStatus as a DWORD 1 and WebsiteName "Portal Site" under SOFTWARE\WellaNor\SelfServicePortalTests\SelfService. I still need to confirm that this is the key the removal reads in this build.

The interesting edge is a site that no longer exists. I make the test a theory over whether "Portal Site" is kept. When the site is kept, it has a root "/" and a "/Self Service" application; afterwards only "/" must remain. When the site is gone, there is nothing to take from it, but the pool must still be removed and the exit code must still be 0. In both cases the applicationPools element must end up empty. I compare the application paths as a sequence, so an extra leftover application would fail the test.

Cleanup goes in a finally block. It clears APPLICATIONHOST_CONFIG, deletes the test key tree, and deletes the temp config file, so a failing assertion does not leak state into other tests. If the removal code does not yet tolerate a missing site, the false case will show it, and that code will need adjusting alongside this test.